The internal `ByteBuffer` class is hard to read and review. Nearly every check first copies a condition into a throwaway boolean named `flag`, `flag2` and so on, then branches on it. Literals like 2147483647L stand where the `int` limit is meant, and a few casts do nothing. In `Write` and `WriteByte`, the one boolean that carries real meaning, whether a gap between the old length and the write position must be zeroed, hides behind an anonymous name. I want the class rewritten to read cleanly, with exactly the same behaviour, exceptions and messages.

Today each guard in `ByteBuffer` works in two steps: it assigns a comparison to a local such as `flag`, `flag2` or `flag13`, then tests that local on the next line. Each local is read exactly once, so it adds a name and nothing else. This runs through the constructors, `EnsureCapacity`, `SetCapacity`, `Read`, `Write`, `Seek`, `SetLength` and the simple `isOpen` guards. The range checks in `Seek` and `SetLength` compare against the literal 2147483647L. `ReadInt32` casts an expression to `int` when it is already `int`. `SetLength` casts `2147483647 - this.origin` to `long`, but that conversion happens anyway.

My plan is to fold each single-use boolean into its `if` condition. I'm not extracting helper methods for the repeated `isOpen` and argument checks, even though the repetition suggests it. That would change the stack traces the exceptions carry and make the change larger than a readability pass needs. Inlining keeps every exception type, every `ln.fbp(...)` message argument and every branch exactly where it is. The message arguments stay untouched. The literal becomes `int.MaxValue`. Against a `long` operand the `int` is widened, so the comparison is unchanged. I'm also dropping the two redundant casts.

One local is more than a temporary. In `Write` and `WriteByte`, `flag9` and `flag4` record whether the position already lies past the current length. That decides whether the gap has to be zeroed, and the value is cleared when `EnsureCapacity` reports that it allocated fresh storage. I'll keep it as a variable and call it `clearGap`. The important detail is ordering: it has to be computed from `this.position > this.length` before `EnsureCapacity` runs, exactly as now. The `flag10`/`flag12` and `flag5`/`flag7` copies around it do go away.

Side effects need care when inlining. In `SetLength`, `EnsureCapacity(num2)` was stored first and then negated inside `!flag4 && num2 > this.length`. Moving the call into the condition is safe because the left operand of `&&` is always evaluated, so the call still happens exactly once, and before the length comparison. In `Write`, the call stays nested inside `num > this.capacity`, so it still runs only under that condition. In `ReadInt32`, bytes shifted and or-ed together promote to `int`, so removing the cast gives the same value. In `SetLength`, `int.MaxValue - this.origin` is still computed in `int` and then widened for the comparison with `value`, just as before. Whether `origin` can ever be negative, which would make that subtraction overflow, is a separate question the refactor doesn't change.

No other file should need to change. Every member keeps its signature and visibility, and the class stays `internal sealed`. I'll still check for reflection-based or serialized access to these method bodies, but only locals are renamed or removed.

Tests should pin down behaviour rather than structure. Writing past the current length after a `Seek` beyond the end should leave zeros in the gap, both when the capacity grows and when it doesn't, and the same should hold for `WriteByte`. `SetLength` should reject negative values and values above `int.MaxValue - origin`, and shrinking should clamp the position. `ReadInt32` should decode little-endian and throw at the end of the data, with the position clamped to the length. `Seek` should reject offsets above `int.MaxValue` and any seek before `origin` for each `SeekOrigin`. `Read` and `Write` should keep their argument validation.